The buy/sell book form in VelriNia carries several misspelled identifiers. The stock name parameter is written `stockNAme`. The method that fills the grids is called `loadDataToSreen`. The colour helpers take a cryptic `prec` argument that really holds a percentage. These typos make the code harder to search, read and review, and they sit alongside similar misspellings elsewhere in the project. The names should read correctly and say what they hold. Behaviour must stay exactly the same: the same data should be loaded and shown, with the same green and red colouring thresholds.

Right now the form has two `loadBuySellBook` overloads. The three-argument one forwards to the four-argument one with an id of "1". The four-argument one wraps `loadBuySellBookData` in a `DelegateLoadbuySellData` and calls `BeginInvoke` with the stock id, name, id and online flag. Both overloads name the name parameter `stockNAme`. Later, `loadBuySellBookDataDelegate` splits the book data on ';', sets `lastTimeBox`, and calls `loadDataToSreen` with the three value arrays. `setSellColor` and `setBuyColor` loop over the cells of a row and colour them from a `decimal prec`. Above 5 the cell gets a green background with white text. Above 0 but not above 5 the text is green. Below -5 the cell gets a red background with white text. The other branch is outside what I'm looking at.

Nothing is functionally broken. The problem is readability. `stockNAme` has a stray capital. `Sreen` is missing a letter. `prec` could mean precision or percent, and the comparisons against 5m and -5m make it clear it is a percentage change. I want `stockName`, `loadDataToScreen` and `percent`.

Parameter names are local to their methods, so renaming `stockNAme` and `prec` only touches their uses inside each method. Callers pass positional arguments, so they are probably unaffected. Still, any caller using named arguments like `stockNAme:` or `prec:` would break, and that is worth a quick search. `loadDataToSreen` is private, so its only callers should be in this class. The one I know of is inside `loadBuySellBookDataDelegate`. I'll search the class for any other reference, including reflection-style string lookups, though those seem unlikely.

I considered leaving the old names as aliases or adding wrapper methods. That isn't worth it for private members and parameter names. It would also keep the typo alive, which defeats the point. Other typos are being fixed in the same sweep: `BaindData`, `calsTik`, `comapreListBox` and others in neighbouring files. For the designer-backed controls, the `Name` strings in the designer code have to change along with the field names.

Edge cases are minimal. The values passed through `BeginInvoke` stay in the same order. The thresholds stay at 0m, 5m and -5m, and the colours stay the same. I'll be careful not to touch `loadBuySellBookData` or the delegate type names, which have inconsistent casing of their own (`DelegateLoadbuySellData`). They may be referenced elsewhere, so renaming them would widen the change. The comparisons in both colour helpers must keep exactly the same operators after the rename, and the build must compile cleanly with no leftover references.

For verification, a full build is the main check, since a missed rename would fail to compile. A behavioural test could feed known book strings through `loadBuySellBookDataDelegate`. It should confirm that `dataGridBuy` and `dataGridSell` get the same cell values as before. It should also confirm that `setBuyColor` and `setSellColor` still give white-on-green for a percent of 6, green text for a percent of 3, and white-on-red for a percent of -6. That pins down that only the names changed.